Sending message 26 (set smoke alarm) puts 01 0A 8B on the wire. That is the same command as message 27 (read smoke alarm). The device sees a read instead of the set, so the setting is never applied. A received 01 0A 8B may also map to either ID. Every other set/read pair differs by the 0x80 bit. This pair should follow that pattern.

Today m_MsgIDDic gives IDs 26 and 27 the same triple, 01 0A 8B. Outgoing, that means a smoke-alarm set goes out as a read. Incoming, the reverse lookup is a linear search over MsgIDDic that takes the first match. When two IDs share a triple, as 26 and 27 do, the result depends on dictionary enumeration order. Neighbouring pairs such as 24/25 use 0x0A for the set and 0x8A for the read. So ID 26 should be 01 0A 0B, and 27 and 4123 keep their 8B values. I could make the lookup prefer the higher ID, but that would only hide the wrong table entry. The real fix is the byte itself.

Once the table is fixed, the comment above the lookup should stop naming 26 and 27 as an example of a shared triple. The general warning still holds, because the search is unchanged. A test should build a 0x1A bag with SmogAlarmType.Close and check that bytes 25–27 of the deciphered frame are 01 0A 0B. It should also check that a head carrying 01 0A 8B parses to 0x1B.